Severity labels are inconsistent across the app. The Windows driver checks speak of Ok, Warning and Critical. The runtime-component checks use Clean and Attention. The Linux modules have their own usages. A "warning" in one screen and an "attention" in another may mean the same thing, so sorting, filtering and colouring results across modules is unreliable and confusing to users. I want one shared severity vocabulary used by every rule set. Every check should keep the relative weight it has today: informational, moderate or serious. The driver rules must follow the shared scale.

The driver rules build every `DriverCheck` with a value from the older scale. Rows that cannot be read, rows that pass, devices whose state is unknown, the old-driver summary, the driver-update pointer and the backup/export row all use `Severity.Ok`. The unsigned-driver finding and the overflow row use `Severity.Warning`; the overflow row only does so when a hidden device is in error. A device actually in error uses `Severity.Critical`. The runtime-component rules use `Severity.Clean` and `Severity.Attention` for what are really the same two levels. That overlap causes the problem: there are several names for one concept, and consumers cannot tell whether Clean and Ok, or Attention and Warning, belong in the same bucket.

I am moving to a single three-step scale of Info, Medium and High, with a fixed mapping. Ok and Clean become Info, Warning and Attention become Medium, and Critical becomes High. I considered keeping the old names as aliases. That would leave two names per level in the code, and that ambiguity is exactly what I want to remove, so I am renaming the values outright. Each rule keeps its current meaning, and none gets promoted or demoted. The old-driver finding still reports at the lowest level even when old third-party drivers are found, because its own text says an old date alone is not a problem.

One subtlety matters here. The "couldn't read" rows and the genuine pass rows share the lowest level both before and after this change. They are told apart only by the boolean that follows the severity: it is false for unreadable data and true for the clean-list case. That boolean has to stay exactly as it is. The comment "only this case reports success" depends on it, not on the severity. The same holds for the unknown-status device row, which stays at the lowest level with the flag false.

Keeping the weight also matters in the overflow row. The conditional must still pick Medium only when `more.Any(c => c.IsError)` and Info otherwise, and the action note must stay tied to that same condition. The comment above it still talks about escalating to "Warning", so I should reword it to the new name. I also noticed the Linux health rules have a similar comment ("severity stays Ok") that probably needs the same touch.

The same mapping has to reach every producer and consumer: the Linux drivers module, the Linux health rules, the runtime-component rules, and the `Severity` type itself. I also need to check anything that sorts, colours, counts or serialises severities, such as UI converters, summary badges, persisted acknowledgements and localisation keys. Those probably switch on the old member names, and stored data may hold old values that need a migration or tolerant parsing.

For tests, I want one assertion per branch of the driver rules. An unreadable device list should give Info with the flag false. An empty device list should give Info with the flag true. An error device should give High, and an unknown-status device Info. The overflow row should give Medium with an action note when a hidden device errors, and Info with no note otherwise. Unsigned drivers present should give Medium, old drivers present should give Info, and the update and backup rows should give Info. A parallel check on the runtime rules should confirm that "installed" maps to Info and "missing" to Medium.